Singleton managers are reached in several inconsistent ways across the codebase: SingletonMonoBehaviour<X>.Instance, SingletonMonoBehaviour<X>.instance, and X.instance. This is noisy and easy to get wrong. Every singleton should be reached the same way, as X.Instance, so call sites read cleanly and consistently. The VR header and settings handlers in this UI file are among the callers that need it.

In this UI file, the VR toggle setup, the B_Vr handler and the settings button all go through SingletonMonoBehaviour<VRManager>.Instance. They use it to await InitializeXR, read vrMode and call StopXR. Elsewhere the same pattern is spelled three ways: the generic base with Instance, the generic base with lowercase instance (CameraManager, UIManager), and the bare class with lowercase instance (CommunicationManager). The goal is one spelling everywhere, VRManager.Instance and its equivalents, for every manager that derives from the singleton base. For that to compile, the base probably needs a single public Instance that derived types can be named through, and any lowercase accessor has to go or be renamed. I still need to confirm that against the base class and check every remaining caller.

The rename keeps behaviour the same. The await on InitializeXR stays ahead of the vrMode read, and the StopXR-then-VROnOff order stays as it is. Because Instance may create or find the object lazily, I need to check that the accessor still resolves the same object as before. A test should pin down that VRManager.Instance and the other managers return the same object as the scene singleton. It should also confirm that toggling VR off still calls StopXR before VROnOff.